The receipt screen's database helpers still go through the old `DBG` access layer, while the rest of the retail code is moving to `GestioneDB`. The hotel-integration code in the receipt class also still carries the Belmevel name in its region, method names and the hotel product-code globals, even though the integration is now Excelsior. It also declares an OpenWorld event that nothing in it raises. I want this class on the same data-access entry points as the rest of the project and named for Excelsior, with no change to what is written to the database.

Each of the small link routines in `A012_Scontrino` works the same way. It opens a fresh `SqlConnection` from `DBG.CNS` and builds a parameter array with `GestioneDB.GetPar__IN`. It calls `DBG.ExecSP` with a `Nothing` transaction, shows and swallows any error through `Msg.Err`, and releases the connection with `DBG.KillConn` in the `Finally`. The routines are the SELRILIA insert-idriga, set-pagato and set-codcliente calls and their two hotel counterparts. The parameter building already uses `GestioneDB`, so each routine currently straddles two access layers. The Operatore class and the console user control are being moved off `DBG` in the same way, so this class should follow.

For each routine I point the connection string at `GestioneDB.CNS` and the release at `GestioneDB.KillConn`. The procedure call goes through `GestioneDB.EseguiSPInTransazione`, which takes the same connection, transaction, procedure name and parameter array as `ExecSP` did. The console code makes the same call with a trailing `0`. Here I keep the shorter form, as `ExecSP` was called here. I should confirm that the overload without that argument exists and behaves like the old one. I keep the `Nothing` transaction, so each write still commits or fails on its own connection. The swallow-and-show error handling and `KillConn` in `Finally` also stay as they are. This is a rename of the entry points, not a change in transactional behaviour.

Next is the hotel region. Its region label, `BELMEVEL_LINK_INSERT_IDRIGA`, `BELMEVEL_LINK_SET_PAGATO`, `BELMEVEL_IS_PRODOTTO_HOTEL` and the five `_VG_BELMEVEL_CAn_CodiceAssociato` globals all become EXCELSIOR. I deliberately leave the stored procedure names alone: `Z5_BELMEVEL_LINK_IMPEGNI_OGGETTI_CONTI_INSERT_IDRIGA` and `Z5_BELMEVEL_LINK_IMPEGNI_CONTI_SET_PAGATO`. Renaming them would need a matching database change. The console code also keeps calling the Z5_BELMEVEL procedures, so the database stays as it is. The `IS_PRODOTTO_HOTEL` logic keeps its shape: it trims the code, compares it against the five associated codes in order, exits on the first match, and returns False on error.

I drop the `BELMEVEL_OpenWorld` event. Nothing in this part of the class raises it. Before removing it I need to search the project for any `RaiseEvent`, `AddHandler` or `Handles` that refers to it. I also need to decide whether the `BELMEVEL_OpenWorldEventHandler` delegate type is still used anywhere. If nothing refers to it, it can go too.

A partial-class rename reaches beyond these lines. Every call site of the three renamed methods elsewhere in `A012_Scontrino` must change. So must the declaration and assignment of the five `_VG_` globals, which probably live in a shared module and are loaded from configuration. If their values come from settings keyed by the old name, I have to keep those keys or map them, or the hotel codes will silently be empty. The console class also becomes `Z130_EXCELSIOR_Console`, so its designer file and any code that creates it need to follow. I also have to check the `Imports` here so that `GestioneDB` resolves without a qualifier clash.

For verification, each link routine should still call the same procedure name with the same parameter names, types and sizes. On success and on a failed open or procedure call, the connection should be closed. An error should still reach `Msg.Err` and not propagate. `EXCELSIOR_IS_PRODOTTO_HOTEL` should return True for each of the five configured codes, including inputs with surrounding spaces, and False for any other code. Finally, the project should build with no remaining references to `DBG` or to the removed event in this class.